When two or more of SendSport, SendEsg or SendMatic run at the same time, they share the same static result fields and completion flag. A second call can clear or overwrite the first call's result, so a caller may get another transaction's hash, a false "Network is busy. Transaction failed" message, or a wait that ends early or never ends. Concurrent send requests should each get the outcome of their own transaction. It is acceptable for sends to run one after another rather than in parallel, as long as no request is dropped or mixed up.

Each of the three static send methods works out the amount string, sets `setActionResult` to empty, starts the `SendCryptoTransaction` coroutine on `instance`, awaits `wait()`, and then reads `setActionResult` and `hash` to decide what to return. All of these are static fields: `hash`, `setActionResult` and `isComplete`. `wait()` probably polls `isComplete` until the coroutine sets it. That part still needs a look, including where `isComplete` gets reset.

The problem is that one set of fields serves every request at once. If a second send starts while the first is still waiting, it clears `setActionResult` and starts another coroutine. Whichever coroutine finishes first sets the flag and writes its `hash`, and both awaiting callers may resume and read the same values. One caller can get the other's hash. Another can see an empty result and report failure. If the flag is reset at the start of a call, a pending waiter can also miss its completion. Since the methods are async, callers can easily overlap, for example from UI events fired close together.

The simplest fix that leaves the coroutine and the shared fields alone is to let only one send be in flight at a time. A C# `lock` will not work, because the body awaits, and `lock` cannot contain an `await`. A "busy" bool that rejects overlapping calls would turn a race into a spurious failure. A `SemaphoreSlim(1, 1)` awaited with `WaitAsync` queues the callers without blocking the main thread, and releasing it in a `finally` keeps it balanced on every return path and on exceptions. Giving each call its own result object passed through the coroutine would be cleaner. But that means changing `SendCryptoTransaction` and whatever writes `hash`, `setActionResult` and `isComplete`, which is a bigger change than this needs. One semaphore shared by all three methods is right because they all share the same fields.

I will also mark `isComplete` volatile. Awaited code can resume on a different thread than the coroutine that sets the flag, and I don't want a polling loop reading a cached value. This is cheap and doesn't change behaviour on the main thread.

I am taking the lock after the amount formatting, because that part touches no shared state. Everything from clearing `setActionResult` to reading `hash` goes inside the lock, so the values read always belong to the coroutine this call started. One risk: if `wait()` has no timeout and a coroutine never sets `isComplete`, the semaphore is never released and every later send queues forever. That was already a hang for the single caller, but now it blocks everyone, so `wait()`'s exit conditions need checking. `hash` and `setActionResult` are public, so any outside code that reads them outside these methods gets no protection from this change. That is worth a search.

A test should start two sends back to back without awaiting the first, with a stubbed transaction that completes with a different hash for each. Each task should return its own hash, and the second coroutine should not start before the first call returns. A further case should make the coroutine path fail or throw and check that a following send still goes through, which shows the semaphore is released.